The trace blocks at the end of askGetSize and askGetStamp name their local trace buffer cTraceBuffer2, though nothing in those blocks needs the suffix to tell it apart from another buffer. The numbered names make the tracing code harder to read and search, and they differ from the convention we want across the comm client code. Each block should use plain cTraceBuffer, and the behaviour must stay exactly the same.

In askGetSize and askGetStamp, when pTracer.traceLevelFilter(1) passes, the code pops a CTraceBuffer from pTracer into a local called cTraceBuffer2. It appends the method name and the result description (toStringDescr in one method, addDescrInTB in the other), traces at level 1 and pushes the buffer back. The local lives only inside that if block. So I can rename it to cTraceBuffer as long as no other cTraceBuffer is declared in an enclosing scope of the same method. C# rejects a nested local whose name collides with one in an enclosing scope, so I still need to check the earlier part of each method, above the trace block. If another buffer is declared in a sibling block, the reuse is legal.

I am only renaming, not pulling the pop/append/trace/push sequence into a helper. The same pattern repeats in many files, such as askAdxWhat, startServer, waitReplyFrom, waitReply and lockSynchrone. Those are getting the same rename, and a uniform name is the low-risk first step. Trace level 1, method names, appended content and the return value all stay the same. Nothing new needs a test. A build confirms there are no name clashes, and existing tests, plus a quick check that askGetSize and askGetStamp still emit the same trace text, cover the behaviour.